Creating the named "Diagnostics_Event" can fail, or grant its full-control rights to the wrong accounts, because the account names in its access rules are unqualified and may not resolve to the local System account and the local Administrators group. The event should reliably grant both of them full control.

Today the constructor builds an EventWaitHandleSecurity with two EventWaitHandleAccessRule entries, one for the bare name "System" and one for "Administrators". Both get FullControl, and the security is passed to the EventWaitHandle that opens "Diagnostics_Event". Bare names are resolved as account names at run time. Depending on the machine and domain, "System" may not map at all. "Administrators" may resolve to something other than the builtin local group. Either way the handle is not created, or it carries the wrong ACL.

I will qualify both names with their authority, NT AUTHORITY\SYSTEM and BUILTIN\Administrators, so they resolve to the well-known local principals. Building rules from well-known SIDs would also work. I keep the string form because it is the smallest change, and the rights and the ManualReset mode stay as they are. When createdNew comes back false, the event already existed and the passed security probably has no effect, so a stale event from an earlier run could still carry the old ACL.

A test should check that the security object builds without a mapping exception. It should also check that a freshly created event's access rules list SYSTEM and Administrators with FullControl.